Malformed MRAID commands can crash the ad controller instead of being refused. A relative string can pass the URI check and then throw when the URI is built. An "actionwithvalue" command missing "event" or "value" throws an uncaught exception. Both cases should be handled quietly: bad URIs are logged and refused, and incomplete actions are still recorded.

ProcessReceivedMraidCommand first calls Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute and then constructs new Uri(fullCommandString). That constructor expects an absolute URI, so a relative string gets past the check and then throws. The existing comment already admits this. The simplest fix is to check for UriKind.Absolute, so that the guard only passes strings the constructor accepts. Wrapping the constructor in a try/catch, or calling Uri.TryCreate, would also work, but tightening the check keeps the existing log-and-refuse branch in place. In the "actionwithvalue" case, the dictionary indexer throws KeyNotFoundException when a key is missing, and nothing catches it. I'll switch to TryGetValue for "event" and "value". Any missing key then becomes null and is passed to RememberActionWithValue.

The stats model also needs a fix. It keys actions by DateTime.UtcNow, and TryAdd silently drops a second action that lands in the same tick. I'll make it retry, stepping forward one tick until the add succeeds. Tests should cover three things: a relative command string returns the refused result without throwing, an actionwithvalue command missing either key records a null without throwing, and two rapid actions are both kept.